The RowFeed class keeps two per-row scratch arrays for column remapping under the cryptic names `_s` and `_l`. A reader has to trace them into `row.Remap` to work out that they hold field starts and lengths. Give them descriptive names so the remapping path reads clearly. Row handling should behave exactly as before.

Today RowFeed declares `private int[]? _s, _l;` and passes both by ref into `row.Remap(map, ref _s, ref _l)` in two places. One is the common case where the row has no extra fields beyond what the mapping needs. The other is the case where the trailing fields are first saved as (start, length) pairs and then added back with `AddFieldRef`. The comment above the first call says they are scratch kept across rows so the remap does not allocate per row. Nothing about the names says they are starts and lengths. Inside the tail loop, the local tuple names `s` and `l` make them even easier to confuse.

I'm renaming them to `_scratchStarts` and `_scratchLengths`, matching what RemapStep now uses for the same role, and updating both call sites and the comment. This is purely a rename: the arrays stay instance fields passed by ref, so reuse across rows is unchanged. I'll keep the tail tuple's `s`/`l` as they are, since they're local. No behavioural test is needed, only that existing remap tests still pass.